Almost every method, constructor and property accessor in frmQuickText carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. The same is true across several other ZenleVo classes, including pgRestore, frmDebugDataTable and MyPictureBox. Nothing in these methods needs it. It stops the JIT from inlining even trivial forwarding calls such as the `Execute` overloads, and the clutter makes the code harder to read and review. The wanted outcome is that these classes declare their members plainly, with no blanket inlining restrictions. Every method must keep exactly its current signature, visibility and behaviour.

Today almost every member of frmQuickText is decorated with `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)`, written with the fully qualified attribute name but relying on `using System.Runtime.CompilerServices` for the `MethodImplOptions` enum. That covers the constructor, `btnSave_Click`, the `Execute`, `ExecutePassword`, `ExecuteNumberRange`, `ExecuteNumber`, `ExecuteDouble` and `ExecuteCurrency` helpers, `DecipherNumberRange`, `Dispose` and `InitializeComponent`. None of these bodies does anything that depends on having its own stack frame. They don't inspect the calling method, they don't use `StackTrace` for their own identity, and they don't do reflection on the current method. So the attribute serves no purpose here. It only keeps small forwarders like `Execute(Text, Caption)` → `Execute(Text, Caption, "")` → `Prompt(...)` from being inlined, and it adds noise above every declaration.

The same blanket pattern shows up in pgRestore, frmDebugDataTable and MyPictureBox. MyPictureBox even has it on the `CreateParams` getter and on empty `BeginInit`/`EndInit` bodies. So this is a cross-cutting cleanup, not a fix to one file. I'll do all of them together so the codebase is consistent, rather than leaving some files decorated.

I could keep the attribute on a few members "just in case", or switch to `AggressiveInlining` on the tiny forwarders. Neither is justified. I have no evidence that any caller depends on frame boundaries, and forcing inlining is as arbitrary as forbidding it. The cleanest choice is to drop the attribute everywhere and let the JIT decide. I won't touch method bodies, signatures, doc comments or access modifiers. `ExecuteNumber` keeps its `Value = ""` default and still documents that `Int32.Parse` throws on empty or non-integer text. `DecipherNumberRange` keeps its documented behaviour of yielding `Invalid` with both numbers at -1 on unmatched text.

Once the attributes are gone, `using System.Runtime.CompilerServices` has no remaining use in frmQuickText. It was only there for `MethodImplOptions`, so I'll remove it. That leaves `System`, `System.Windows.Forms` and `System.Text.RegularExpressions`, which the code still needs. The same applies to the other three files. Before deleting the using in each one, I need to confirm nothing else in that file references a type from that namespace. If something did, the build would break, so a compile of the whole project is the real check.

One edge case is overrides. `Dispose(bool)` in every class, plus `OnPaint`, `OnMouseHover`, `OnEnabledChanged` and `OnPaintBackground` in MyPictureBox, currently carry the attribute. Removing it changes nothing about virtual dispatch, since `MethodImpl` flags don't affect override resolution. Another point to check is whether anything elsewhere in the project reflects over these methods' `MethodImplAttributes`. That would be unusual, and probably nothing does, but a quick search for `GetMethodImplementationFlags` or similar is worthwhile.

For testing, the behaviour must be identical, so I'd pin down existing semantics rather than anything new. `DecipherNumberRange` should still parse inputs like "5", ">5", "<=-3", "2-10" and "> = 5", and return `Invalid` with -1/-1 for garbage. `ExecuteNumber` should still return null on Cancel. A reflection-based test could also assert that none of the public and non-public methods in these types carry `MethodImplOptions.NoInlining`, so the pattern doesn't creep back. Beyond that, a clean build and a quick manual open of the forms should be enough.